Going back to the previous creature recipe in the crafting screen is broken. Loading the last recipe should move one step back through the recipe history. Instead it disturbs the history, so repeated "back" navigation does not return through the recipes in order. Separately, when the active recipe has nothing in its first ingredient slot, the page still switches to the craft or discover/shop button layouts as if the recipe were usable. It should leave those holders alone in that case.

LoadLastRecipe assigns through the activeRecipe property. The doc comment says that setter pushes the recipe that was active before, and then RemoveAt drops the newest history entry. The assumption was that push plus remove nets to one step back. It doesn't. The push appends the current recipe, so the RemoveAt removes that freshly pushed recipe and not the entry we just loaded, and the loaded recipe stays in the history. Going back repeatedly then keeps landing on the same recipe. I'll assign the backing field _activeRecipe directly so nothing is pushed, and update the comment to say the RemoveAt removes the loaded entry. I still need to check whether the property setter does other side effects (refreshes, events) that callers of LoadLastRecipe relied on. The lines that follow read activeRecipe, which should now return the field value. The empty-history precondition is unchanged.

In the button refresh, the branch on _notCrafted currently picks either the crafted layout or the discover/shop layout, with no regard for whether the recipe has a real first ingredient. I'll require activeRecipe.GetIngredientForSlot(0).mCount > 0 on both branches. The else becomes an else-if, so a recipe with an empty slot 0 leaves the holders in whatever state they already had. The fuse and craft button interactability set just above stays as it is. I should check whether the holders need an explicit reset for that case.

Tests should cover three things. First, after pushing A and B, loading gives B and then A, and the history shrinks by one each time. Second, a recipe with slot 0 count 0 activates neither holder set. Third, the existing crafted and uncrafted layouts are unchanged for normal recipes.